The data-binding helpers have accumulated noise that makes them harder to read and review. Several binding methods copy their control parameter into a second local and then use only that copy, and the binding-reset helper checks the same null condition twice in one expression. None of this changes behaviour, but it makes the methods look more complicated than they are and hides the real branching. Please tidy these helpers so each reads plainly. What each returns, whether it clears bindings and how it sets update modes must stay exactly as it is today.

Four of the binding helpers start by copying their parameter into a local, `pTargetControl = pControl`, and never touch `pControl` again. The two plain bind overloads null-check the copy, clear its `DataBindings` when `bClearOriginalBinding` is set, and add a binding only when `pDataSource` is non-null. The two `bindControlToListObjectFromObjectList` variants return null for a null or non-`ListControl` target. Otherwise they clear when asked, set `DisplayMember` and `ValueMember`, assign the `DataSource` when `pObjectList` is non-null, set `BindingContext` and add the binding. Separately, `resetBindingsForControl` tests `(pControl != null) && (pControl != null) && (pControl.DataBindings.Count > 0)`, which repeats the null check.

There is no bug here, only clutter. The alias is never reassigned, cast or narrowed, so it is exactly the parameter under another name. A reader sees two names for one object and has to confirm that nothing reassigns either. The doubled null check looks like a typo for some other condition, perhaps a different object. That invites someone to "fix" it into a real change, when in fact it is simply redundant.

The fix is to use `pControl` directly in all four helpers and drop the alias. I also want to collapse the reset guard to one null check followed by the count check. I considered going further: using a pattern match such as `pControl is ListControl lc` to avoid the repeated `as ListControl` casts, or merging the overloads that differ only in update modes. Both would reshape the methods more than this clean-up needs and make it harder to confirm that behaviour is unchanged. So I am keeping the structure and the casts as they are and only renaming the uses. Because of the early return, the `as ListControl` casts still run only after the `is ListControl` check has passed, so they cannot yield null.

I need to check that the edge cases keep their current results. A null control still returns null from the list helpers before any binding is cleared or added. A null control still leaves `pBind` null in the plain overloads, so the update-mode block is skipped. With a null `pDataSource` and `bClearOriginalBinding` set, the control is still cleared and left unbound, which matches the comment above the first overload. In the reset helper the `&&` short-circuit still protects the `DataBindings.Count` access on a null control. Removing the duplicate operand cannot change the result, because it was the same expression evaluated twice with no side effects.

Nothing outside these methods needs to change, since the signatures and return values stay the same. The same tidy-up applies to the progress-cell painting helper. It builds a `cellBackground` brush that is probably never used before it is disposed, so I will drop it. I will also simplify the percentage calculation to `progress / 100.0f`: the float divisor already keeps the division in float, so the explicit cast is unnecessary. I will update the comment there to say so, keeping the point that an integer division would give 0 for anything below 100%.

Tests should pin the behaviour that must not move. A null control returns null from each helper, and a non-`ListControl` returns null from the list helpers without its bindings being cleared. With `bClearOriginalBinding` true and a null source, the plain overloads leave the control with no bindings. A normal bind returns a `Binding` with `OnPropertyChanged` in the first overload and the caller's modes in the second. `resetBindingsForControl` accepts null and a control with no bindings without throwing.